The host's "tap TYPE.METHOD ARG ..." command splits the line on whitespace and passes each word as one argument. So a method whose last parameter is free text, such as a message, can't get a sentence. "Boss raid reward" becomes three arguments, and tap reports there is no method with that many arguments. I want tap to accept more words than the method has parameters when the last parameter is a string: that parameter should get the rest of the line as typed, spacing included. Methods whose parameters match the words one for one should still be chosen first.

Today Tap looks up the method by walking the target's type and its base types. In each type it takes the first declared method with the given name whose parameter count is at least the number of words given. The parameters beyond the given words must be optional, and the ones that are given must be primitives, enums or strings. Anything longer than one word can't reach a string parameter, because Tap only receives the pre-split words. A line with extra words matches no overload and ends with the "no method" message.

I'll move the matching rule into a small static predicate, Fits, so both cases can live in one place. It accepts a method when the given count fits as before. It also accepts a method with fewer parameters than words, but only if it has at least one parameter and its last parameter is a string. The type check on the given words stays the same. Selection still stops at the first type in the hierarchy that has a fitting method. Within that type I filter by name and then order so that methods taking every word as its own parameter come before ones that would swallow the tail. Otherwise an overload with a trailing string could win over an exact match just because it is declared first.

To fill the string I need the original text, not the words rejoined with single spaces, so Tap has to take the line; the dispatch switch passes it the way Type already gets it. Once a swallowing method is chosen, args keeps its first parameters.Length − 1 words. A regex then skips parameters.Length + 1 leading words of the line: the command, TYPE.METHOD and those kept args. Whatever follows becomes the last argument. That regex assumes the line starts with a non-space word. I still need to check how lines are trimmed before dispatch, because a leading space would make the match fail and hand over an empty string. The Act echo joins args, so for a swallowed tail it will show the text as one trailing chunk. The conversion loop works as before since the last value is a plain string.

A test should tap a method whose last parameter is a string with a message of several words and check that the whole phrase arrives intact. It should also check that an overload taking exactly the given words is still preferred, and that a method without a trailing string still gets the "no method" reply when given too many words. The raid mail assertions that now check a "Boss raid reward" message are probably where this shows up.